Several identifiers in the device code are misspelled or vague. Examples are "respone", "nTiems", "gpidAddressValue" in a GPIB dialog, "tmp" and "temp" in the CSV reader, and constructor parameters named like their own type. These names make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

In this sweep-reading method, the reply to "SENS:DATA:SWE?" is stored in a local named respone. It is split on commas, and the count of complete triples is kept in nTiems, found by integer division by 3 so that any trailing partial triple is dropped. Both names are typos. Nothing is broken, but anyone searching for "response" or "items" misses this spot. The same misspellings also appear in the FRA5012 device class, so I'll fix them all at once instead of one file at a time.

These are purely local renames, to response and nItems. The split, the division, the loop bounds and the parsing all stay the same. The array sizing and the loop must both use the new count name, or the build fails. I also rename the constructor parameters that shadow their type names, the dialog's NumericUpDown field, and the CSV reader's fields and channels arrays. No new test is needed. The existing parsing behaviour, including how a partial triple is dropped, should simply still pass.